In the Idea member goo, the field holding the member's volume Breps is named `_centreBreps`. It holds the member's Volumes, not anything about the centre line, and it sits beside `_centreLine`, so readers confuse the two. Rename it to describe what it holds, with no change in behaviour.

The field is filled in GetBreps straight from Value.Volumes. It keeps the member's own list reference, not a copy. The copy constructor shares it, and it drives the viewport wire and mesh drawing, the Brep cast, the clipping box, Boundingbox and the transformed bounding box. Nothing about it relates to the centre line. The name `_centreBreps` next to `_centreLine` and `_offsetCentreLine` suggests it does, and that is the whole problem. I'll rename it to `_volumeBreps`. I'm not adding a property or a wrapper, because the field is internal and every use is within this goo type.

Every reference has to move together. In this file that is the copy constructor and the two draw methods. In the partial file that means the declaration and doc comment, CastTo, ClippingBox, Boundingbox, GetBoundingBox(Transform) and GetBreps. Other files in the assembly can see internal members, so I'll search the project for any remaining `_centreBreps` uses. The null and empty checks stay exactly as they are. No new test is needed beyond a successful build, though existing cast and bounding-box tests should still pass.